When a line match clears pieces after a drag, the camera should shake briefly and then settle back to its home position of (0, 0, -10). Right now there is no camera shake on a clear, so the feedback feels flat. The wanted outcome is a visible shake on line clears that always returns the camera exactly to rest, without drifting.

The motion test currently drags piece 5 at 90 degrees into place with "drag 0 2" and then checks the bubble effect colour, the line effect width, and that the camera sits at z of -10 and x of 0. Those checks only prove the camera is where it started; they would pass equally if the shake never happened. I want the game to shake the camera when a line clears. Because the shake and the settle both finish inside the run of the drag, looking at the final position alone cannot tell me whether the camera moved at all.

So the test needs to watch the camera across frames. I plan to attach a small MonoBehaviour to the main camera that records, every Update, the largest value of |x| + |y| the camera reaches. After the drag I assert that this recorded value is above zero, which shows the shake happened. I also assert that the full position equals (0, 0, -10), which covers y as well as x and z, so leftover offset shows up. The shake code itself still has to be written in the line-clear handling, and it has to restore the exact home position at the end rather than leave a small float offset.